When a combo gets the "(Sin asignar)" element inserted at the top of its table, a combo that had nothing selected ends up with a selected item, because the inserted row moves the selection. This is corrected only when loading through CargaCombo with both options set. Every combo with no selection should stay without one after the element is added, whatever the call path.

Today CargaCombo binds the list with EnlazaLista and, when sinAsignar is set, calls AñadeElementoSinAsignar. That routine inserts the empty row into the DataTable behind the combo, and the insertion moves the selection. The only correction lives in CargaCombo. It resets SelectedIndex to -1 when sinAsignar and sinSeleccion are both true. Any other caller of AñadeElementoSinAsignar, which is public, gets no such fix. Those callers should probably still be checked.

I am moving the correction into AñadeElementoSinAsignar itself. Before inserting, it reads whether SelectedIndex is -1, and after inserting it restores -1 if so. This is better than keeping the caller-side check, because the routine now keeps the combo's state as it found it, with no need to know the caller's flags. The check in CargaCombo then becomes redundant and can go. If the combo has a real selection, I leave the index alone; whether that selection still points at the same item after the insert is worth checking. If DataSource is not a DataTable, nothing is inserted, and resetting -1 to -1 does no harm. A test should bind a combo with no selection, add the element, and assert that SelectedIndex is -1 and the first row is "(Sin asignar)".